When a soldier unit has several buffs and none is Frozen or Dizziness, it shows the fleeing (RrunAway) state only if that buff happens to be enumerated first. A fleeing buff anywhere in the set should win. This must hold the same way across all soldier unit classes.

In Unit32001, when buffs remain, the active m_BuffType is picked by priority: Frozen, then Dizziness, then RrunAway. The last pass walks SoldierBuffs. When an entry matches, which is probably the RrunAway check, it breaks out. Otherwise it assigns that entry's type and then breaks anyway. So only the first enumerated buff is ever looked at. A RrunAway buff later in the dictionary is missed, and the first buff's type is used. The fix is to drop the unconditional break after the assignment. The loop then keeps scanning until it finds a match. If there is no match, the last enumerated buff's type is left in place, and I am updating the comment to say so. I am keeping the existing single-pass shape instead of restructuring the priority logic, because the other unit classes use the same pattern.

The same stray break has to come out of Unit14001, 20001, 30001, 15001, 17001, 16001 and the other units. The comments in those classes that describe the first-entry behaviour also need fixing. The no-match fallback depends on Dictionary enumeration order. A test should put RrunAway after another non-priority buff and expect RrunAway. A second test should leave RrunAway out and expect the last enumerated buff's type.